JournalService has trouble with its references to Navigator model types such as `Models.SortBy` and `Models.Search`: inside the UI services namespace, `Models` means the UI's own models namespace instead. It also carries unused imports. The service should build cleanly, with each reference pointing at the intended Navigator type.

JournalService lives in the file-scoped namespace `Evvitor.App.Navigator.UI.Services`. When the compiler looks up `Models`, it walks out through the enclosing namespaces and finds `Evvitor.App.Navigator.UI.Models` first. So `Models.SortBy` and `Models.Search...` probably do not resolve to the Navigator models they mean. On top of that, the imports of `UI.EventHandlers` and `UI.Events` are not used, and I can drop them as part of the same import cleanup that is running across the UI project.

I'll add an alias, `Models`, for `Evvitor.App.Navigator.Models`. Where it goes matters. At the top of the file, a compilation-unit alias is consulted only after the enclosing namespaces, so `UI.Models` would still win. Inside the namespace, after the file-scoped declaration, the alias is checked at the `Services` level before the lookup climbs to `UI`. That makes it take precedence without my having to write a fully qualified name at every call site. A short comment says which `Models` the alias stands for, so nobody later mistakes it for the UI's models. The test is that the project builds and that the requests JournalService sends still carry the Navigator sort and search values.